The owner count in the report is too high. It counts one row per joined parcel, so an owner who holds several land parcels that pass the filters is counted once per parcel. The report should count each owner only once, whatever filters (batch and others) are applied. Separately, the Word report export should open its document without first trying to build a standalone Word Document object, which is unneeded and can fail.

The "lay so chu" query counts a.Ma_CSD over the join of ChuSD and ThuaDat on Ma_CSD. Since an owner joins to every one of their ThuaDat rows, count(a.Ma_CSD) gives the number of matching parcels, not owners. I want distinct owners. Access/Jet OleDb doesn't accept count(distinct ...), so I'll put the existing select in a subquery that selects distinct a.Ma_CSD, count(*) over it, and close it with a derived-table alias. All the WHERE fragments stay inside the subquery, including the optional "and DotXetDuyet = ?" added when batchComboBox has text. That matters because AddFilterParameters adds parameters in the same order, and the comment warns the placeholder count must match. The closing parenthesis has to come after every conditional fragment, so I append it last, just before the command is built. The result column keeps the name soChu, so the reader code shouldn't need changes. A test should use an owner with two qualifying parcels and check they count as one, with and without a batch selected.

In both Word export routines the code does new Microsoft.Office.Interop.Word.Document() and then overwrites it right away with wordApp.Documents.Add(...). Creating the interop Document directly is pointless and may start a separate COM instance, so I'll set it to null and leave Documents.Add to make the real document.